The uninstall manager has two deletion methods that put the result of the database delete call into a throwaway local named `search` and then return it. The name suggests a lookup, not a delete, which misleads readers. Each method should return the delete result directly.

Right now both deletion paths, one for the "Installationsinformationen" collection and one for "InstallationsPackagesEinstellungen", call `collection.Delete(identifier)`. They store the boolean in a `var search` and immediately return it. The local adds nothing, and its name reads like a query result, which is confusing in a method whose job is deletion. This looks like copy-paste from lookup methods. Returning the `Delete` call directly says what happens and removes the misleading name. I considered renaming the variable to something like `deleted` instead, but a one-use temporary with no logging or branching in between is not worth keeping.

Behaviour does not change. The same boolean comes back. The earlier `return false` guard and the surrounding try/catch stay as they are, so exceptions are still handled the same way. The `using` scope for the database also stays, and it still disposes after the return value is computed. No callers need updating. Any existing tests should still see true when a record is removed and false when the identifier is missing.